The flash buffers are set to 0xFF (the erased-flash value) twice: once when the update form loads and again each time a file is loaded. The explanation of why lives with the copy that matters least. Keep a single reset per file, with that explanation next to it.

When the form opens, updata_form_Load fills the first APP_FLASH_SIZE bytes of CodeData and the first CAL_FLASH_SIZE bytes of CalData with 0xFF. The file-loading path does the same work again. It sets load_ok to 0, clears CodeEndAddress and loops over APP_FLASH_SIZE to reset the buffers, under a short comment saying each file starts from erased buffers. The fill at form load is therefore overwritten before any file's data is used. It only duplicates the logic, and its comment explains the 0xFF choice and the ranges covered in a place no one reading the loader will look.

I will drop the fill from the form-load handler and keep the per-file reset as the single one. I will move the fuller comment there: gaps are sent as 0xFF, and only APP_FLASH_SIZE (110592) and CAL_FLASH_SIZE (4096) bytes are filled, because programming and the checksums read only those ranges. Keeping only the Load fill would not work, because a second file would inherit bytes from the first. Before removing it, I need to confirm two things. First, that the loader also resets CalData, not just CodeData. Second, that programming and checksum code cannot run while load_ok is 0, since the buffers would otherwise stay at the C# default of 0x00. A test should load a sparse file after a full one and check that the gaps read 0xFF in both buffers.